TraverseArcTrack hangs forever when a track's joint has no usable connection, for example a joint whose only connection is null. A dead end like that should just end the walk, so parsing a track layout never locks up the editor or game.

The walk in TrackParser starts at root and loops in a do/while for as long as iter.joint is non-null and iter has not come back to root. When iter's joint has connections, the loop tries them in turn to move iter onward. If none of them leads anywhere, as with a connections array holding a single null, iter stays on the same track. The joint is still non-null and iter is still not root, so the condition stays true and the loop repeats the same track forever. I plan to remember the track at the top of each pass in a local named previous. The loop then also ends when iter equals previous, meaning the pass made no progress. This is cheaper than keeping a visited set. It also leaves the existing stop on returning to root exactly as it is.

In the test, I put a joint on track 4 whose connections array holds only null. The test then runs TraverseArcTrack on track 0 inside a Task and asserts that it completes within 5000 ms. Before the fix the call would hang, so it fails the timeout. The assertions on the lane widths earlier in the test must still pass.